The binding method that calls the Java static `beginCall` leaks JNI local references when the call throws. If the Java side raises an exception, or wrapping the returned object fails, the native string handles for `p1` and `p2` and the array handle for `p3` are never released, and the caller's `p3` array never gets the Java side's changes copied back. Local references are a limited resource, so repeated failures can exhaust the local reference table. Cleanup should run whether or not the call succeeds.

Right now the method creates native handles with `JNIEnv.NewString` for `p1` and `p2` and `JNIEnv.NewArray` for `p3`. It builds the four `JniArgumentValue` slots on the stack and calls `InvokeObjectMethod` on the static `beginCall` signature. It wraps the result through `GetObject<ICallTracker>` with `TransferLocalRef`, and only then deletes the local refs and, when `p3` is non-null, copies the array back. All of that cleanup runs straight after the call. Any exception from the invoke or from the wrapping skips it, leaking three local references and losing the copy-back into `p3`.

The fix is to wrap the argument setup, the invoke and the wrapping in a try and move all the cleanup into a finally. Because the return value is assigned inside the try but returned after it, `__retval` has to be declared ahead of the block. The handle creation itself stays outside the try. If one of the `NewString` or `NewArray` calls throws partway, the earlier handles would still leak, but that is a narrower case than the one fixed here. I am keeping the same `p3 != null` guard around `CopyArray` and `DeleteLocalRef`. Even on the failure path the copy-back still runs, so whatever Java wrote into the array before throwing shows up in the caller's array. `GC.KeepAlive(p3)` and the return stay after the block, so they still run only on success.

Other generated methods in this binding probably follow the same pattern and need the same treatment. A test should make `beginCall` throw on the Java side and check that the exception propagates to the caller, and that local references are not left behind across many repeated calls.